The scene harness that plays Unity's part in tests reads clumsily. Its summary comment is garbled ("runs a command a line of standard input"), and it spells out type names that the declarations already state. I want it tidied so it reads cleanly and matches the terser style used elsewhere, with no change in behaviour.

Today `Scene` builds its `ProjectServer` field with `new ProjectServer()` and gives each entry `defaultColor` and `defaultTextColor` through `new Color(...)`, even though the target type is already fixed by the field. I'll switch these to target-typed `new(...)` with the same arguments, so the server and the colour values stay exactly as they are. `var` isn't an option for a field, and the colours are assignments to typed members, so target-typed construction is the natural shortening. That assumes the project's C# language version accepts it, which I should confirm in the build settings. I'll also reword the class summary so it says plainly that the class builds the scene and then runs the commands of standard input.

The same cleanup touches other scripts. In `ProjectApi`, collapsing the fetch to `.Result` means a failed request surfaces as `AggregateException`, not `HttpRequestException`, so the catch has to change with it. No new test is needed. The existing scene-driven tests should pass unchanged, because entries still get the same colours and project data.